Some local variable names in the definition library UI code are misspelled or meaningless. The search-results loop uses "reslt", and the three import handlers for clusters, hops and snippets each use "latestRevisons". Nearby view-model code has vague names like "suffix2" and "changeMade1", plus a lambda wrapped in a redundant delegate constructor. These names slow down reading and make searching the code unreliable. I want them renamed to correctly spelled, descriptive names. The behaviour must stay exactly the same: no logic, ordering or user-visible text may change.

I start with the search-results code. It loops over `mdres` with a variable called `reslt`. For each tuple it adds `Item1` to `mds`. When `Item2` is non-negative, it records mappings between location indices and md indices, looks up the location id through `rsm.GetLocationByIndex`, and stores that id trimmed of slashes and lower-cased. The loop is right, but "reslt" is a typo. It also makes grepping for "result" miss this spot. I'll rename it to `result`. All the conditions stay as they are: the `>= 0` check, the `ContainsKey` guard, the `Trim('/').ToLower()` normalisation, and the `newIndex` increment at the end of each pass.

The three import handlers each build `latestRevisons` the same way. They take the revisions of the descendant document nodes, drop nulls, group by slug and version, and keep the first of each group. The result goes to `RaiseClusterImported`, `RaiseHopsImported` or `RaiseSnippetImported`. The misspelling is repeated three times, so it was likely copied from one handler to the next. I'll rename it to `latestRevisions` in all three. Each rename is confined to one block, so no other code refers to these names.

The duplicated LINQ chain could be pulled into a single helper. That is tempting, but it would change the structure of the code, and it means deciding how the helper should handle the null-conditional chain when `DescendantDocumentNodes` is null. This work is meant to be pure renaming with no change in behaviour, so I'll leave the extraction for another time. The `?.` chains stay exactly as they are, so a null descendant collection still passes null to the raise methods, the same as now.

In the candidate view model, `suffix2` holds the plural "s" for the roll back / roll forward text, right next to a different `suffix` that holds the dependents note. Two names that close together invite mistakes, so `pluralSuffix` is clearer. In the change handler, `changeMade1` is the first entry of `updates`, the one that carries how far the chosen version sits below the highest. `firstChange` says that directly. The `LogCallback` assignment wraps a lambda in `new Action<string>(...)`. Assigning the lambda directly does the same thing, provided `LogCallback` is declared as `Action<string>`, and the way it is used suggests it is. I should still check its declared type before dropping the wrapper, because if it is some other type, the bare lambda will not compile.

Other files are also being touched, and I need to check them for the same kind of misspelled locals. I should also make sure no new name collides with an existing local or field in the same scope. In particular, `result` inside a method that might already declare a `result` variable would fail to compile. That would be obvious at build time, not something that slips through silently.

There is no logic to test here. Successful compilation is the main check. If regression coverage exists, it should confirm three things. First, adding search results still gives matching location mappings for entries with a non-negative location index, and none for negative ones. Second, the import events still receive the deduplicated revisions. Third, the roll back / roll forward text still reads "version" for a difference of one and "versions" otherwise.